The receive loop that frames reader packets is hard to follow and partly mislabelled. The header bytes after the 187 lead byte are named as an "IP header" and a "type". The three bytes after the payload are read as two CRC bytes followed by a trailing byte, though the frame actually ends with an end mark and then the two CRC bytes. The buffer's method names also do not say what they do. I want the names, the preamble value and the comments to match the real frame layout and buffer behaviour. Received bytes, checks and parsing must stay exactly as they are.

The loop waits until the shared buffer `pcs` holds at least 5 bytes, reads a first byte and drops it unless it is 187. It then reads two more header bytes, called `h1` and `type`, and a big-endian length in `lenH`/`lenL`. Next it waits for plen + 3 more bytes and reads the payload. The last three bytes go into `CrcH`, `CrcL` and `con`. Everything is copied into `crcdata` in wire order, and the frame is accepted only when `Cal_CRC16` over all plen + 8 bytes comes out as zero. The check itself is right. The names around it are not.

The names give a wrong picture of the frame. The second byte is the message type and the third is the command code, not an IP header and a type. The three trailing bytes are the end mark followed by the high and low CRC bytes, so labelling the first two as CRC and the last as a trailing `con` puts the CRC in the wrong place for anyone reading the code. The comments repeat the same mistake and say the CRC sits at indexes 9 and 10 of a 12-byte frame, when it is really at 10 and 11 with the end mark at 9. The buffer methods are misleading too. `DataPosition` returns the count of bytes written but not yet read, and `CopyTo` drops the bytes already read. Neither name says that.

I only rename things here and change no logic. I keep every read in the same order and every byte in the same slot of `crcdata` and of `ms`, and I only relabel them: `msgType`, `cmdCode`, `endMark`, `crcH`, `crcL`. Because the CRC runs over the whole array including the check bytes, it does not care what the slots are called. Moving bytes around to "fix" the layout would change the wire behaviour, so I leave the layout alone. I replace the bare 187 with a named preamble constant, `RcpProtocol.PREAMBLE`, and I still need to confirm it equals 187 so the resync rule stays the same. I rename the buffer methods to `UnreadLength` and `DropReadBytes` in the buffer class and at every call site. I also remove the `recv` array copied out of `ms`, because it is never used: `ParsePacket` takes `crcdata`.

I have to watch a few edge cases. The timeout path that drains leftover bytes into the log uses the unread count twice, once to test it and once to size the array, and both calls need the new name. The resync comment still says 187, which is correct only if the constant holds that value. `ParsePacket` and anything else reading `crcdata[1]` or `crcdata[2]` probably index by position, so they should be unaffected, but I still need to check whether any of them carry the old meaning in their own names or comments.

Beyond this file, any other callers of `DataPosition` or `CopyTo` must be renamed, or the build breaks. Those are probably only the framing loops, but I need to search the project. The buffer's doc comments already describe the real behaviour, so the new names simply match them.

A test should feed a valid 12-byte frame with plen = 4 and check three things: `ParsePacket` receives all 12 bytes, the end mark is at index 9, and the CRC is at indexes 10 and 11. Another test should check that stray non-preamble bytes before a frame are skipped one at a time. A third should check that a corrupted CRC drops the frame. For the buffer, a test should check that `UnreadLength` drops as bytes are read, and that `DropReadBytes` keeps the unread tail and leaves the count unchanged.